The XML-to-SOLSAVAN conversion produces forms with blank fields. Participant lines come out without the organisation's full name, legal-entity type, number or non-resident flag. Header and fact lines lose the reporting date, signing date, composition flag, organisation count and reason. SU lines lose the organisation and participant numbers, and the issuer participant code and name are empty. Even though the source XML carries all these values as attributes, the output cannot be used as a report. Every field should be filled from its matching attribute of the input document.

Apart from a few direct `Attributes[...]` reads, every place in this converter that reads a value from an XML node goes through `nvl(node, name)`, and each of those calls currently passes an empty string as the attribute name. Judging by how its result is used, `nvl` probably returns the named attribute's value, or an empty string when the attribute is missing. An empty name never matches, so every one of these reads yields "". That explains the symptom. The loops, the matching and the line layout all run correctly, but the values they carry are blank. For example, `pname`, `ptype`, `pnum` and `pnonres` come out empty, as do the SU columns and the dates passed to `KcConverter.CnvDisDateToStrDate`.

The fix is to give each call the attribute name it was meant to read. The surrounding code tells me most of the names, because in places it already reads attributes directly. It matches organisations on `Attributes["НомерОрг"]`, takes `asx` from `Attributes["НомУчастЭмит"]`, and parses `Attributes["РашифИнПриз"]` right after the emptiness check in the `sPifList` loop. So the issuer code read uses НомУчастЭмит, the `ubg` member read uses НомерОрг, and both the `bezPifList` text and the `sPifList` guard use РашифИнПриз. In the `sPifList` loop this also makes the guard and the direct read refer to the same attribute. The rest follow the schema vocabulary used across the converters:
- participant fields: ПолноеНаим, ТипЮЛ, НомерЮЛ and ПризнакКодаНерезидента
- facts: ПризнакСост, КолОрг and Причина
- SU columns: НомерОрг and НомУчаст
- dates: ОтчетнаяДата on `dat` and ДатаПодписания on `sost`

I keep `nvl` rather than switching to direct `Attributes[...]` access. `nvl` tolerates a missing attribute, and direct indexing would throw a null reference on optional fields. A few attributes, such as the non-resident flag and the signing date, are probably optional, so tolerating their absence matters.

Some edge cases need care. `pr_sostav`, `kolorg` and `prich` start with defaults ("1", "1", "2"), but inside the `facts` block they are overwritten unconditionally. If the Факты element exists but lacks an attribute, the field becomes "" rather than keeping its default. That behaviour stays as it is. I am only correcting which attribute is read. `oforgdate` is first taken from ОтчетнаяДата and then replaced by ДатаПодписания whenever `sost` exists. An absent signing date would therefore pass "" to `CnvDisDateToStrDate`, and how that function handles empty input still needs a look. In the `bezPifList` loop, a node without РашифИнПриз is now skipped by the `text != ""` check. Nodes that have it are tokenised, and `parts[0]` is indexed without a length check, as before.

The same placeholder pattern appears in the sibling converters: the deal forms, the PIF 800/801 lines and the 802 values. Those need the same treatment, with names such as НомерСделки, НаименованиеНИ, ДатаНачала, ДатаОкончания and Значение802. Otherwise the other forms stay blank. I should also search the whole project for any remaining `nvl(..., "")` calls so that none is missed.

A test should convert a small XML document in which every relevant attribute has a distinctive value, then assert on specific output positions:
- the participant line carries the full name, type, number and non-resident flag of the organisation whose НомерОрг matches
- the SU line contains НомерОрг and НомУчаст next to the first token of РашифИнПриз
- the facts line reflects ПризнакСост, КолОрг and Причина
- the date line uses ДатаПодписания when a signing element exists and ОтчетнаяДата otherwise

A second case should drop optional attributes, to confirm that conversion still completes and leaves those fields empty rather than failing.